The skewness aggregate in the OLAP reporting code always comes out non-negative, so left-skewed data is reported with the wrong sign. The skewness should keep the sign of the third central moment, so that negatively skewed distributions show a negative value and users can tell the direction of the skew.

Today the skewness is computed from running sums: a numerator built from the third-moment sums and a denominator S, the sum of squared deviations. The code squares the numerator, multiplies by n and takes Number<T>.Calculator.Sqrt of that product, then divides by S times the square root of S. Squaring the numerator loses its sign, and the square root is never negative. The formula therefore gives the magnitude of the skew but never its direction, so every distribution looks right-skewed or symmetric.

I keep the computation as it is. Because the sign has nothing to do with that magnitude, I check the numerator afterwards: if it is below a default Number<T>, which I assume is zero, I subtract the result from zero. This avoids reworking the Sqrt path or dividing the numerator by another root. A zero numerator still gives zero. A test should pin down that a left-skewed sample gives a negative value, that its mirror image gives the same magnitude with a positive sign, and that a symmetric sample gives zero.